The gem equipment view for another character's gear is hard to follow. The method that refreshes the equipment icon keeps its lookup keys in locals named `num` and `num2` and its result in `flag`. The setup loop that attaches the four gem slots uses `b` and `child2`. Anyone changing which inventory and reference slot each gem slot type maps to has to work out by hand which number is which. I want these locals to have descriptive names so the mapping and the search read plainly, with no change at all to what the panel shows.

Today `FlushEuipIcon` takes `mGemSlotType` and uses a switch to set two integers. `num` is compared against `refSlot[j]` and `num2` against `inventoryId[j]`. The weapon maps to inventory 0, reference slot 0. The shield maps to inventory 0, reference slot 1. Every other slot type maps to inventory 2 with its own reference slot, from 1 for the head up to 18 for the feet. The method then clears `equipts` and `mLabel1` and branches on whether `num2` is 0 or 2. It scans the parallel lists for an entry matching both keys and flushes that item's atlas and icon. It sets `flag` when an icon is found. If nothing matched, it writes `GetSlotName()` into the label. The names hide which key is which, and that is the real hazard: swapping `num` and `num2` in one comparison would still compile and would quietly break the lookup.

I'm renaming `num` to `targetRefSlot`, `num2` to `targetInventoryId` and `flag` to `iconFound`. Each name says what the value is matched against or what it means. In the startup loop, `b` becomes `gemIndex` and `child2` becomes `gemSlotObj`. That loop runs the index from 0 while it is below 4, builds the path `TweenObj/it{index+2}`, and adds a `UIOtherCharacterGemSlot` into `mUIGemSlotList` when the child exists. Its behavior is untouched.

I'm keeping this to a pure rename and not restructuring the method. The switch could become a lookup table, and the two near-identical search branches could be merged. But either change would alter control flow in a file that is hard to verify, and the goal here is readability without risk. The outer loops also deserve a note. The branch for inventory 0 repeats its inner scan twice (`i < 2`) and the branch for inventory 2 repeats it 23 times (`k < 23`). The `break` only leaves the inner loop, so a match is re-applied on each outer pass. I'm leaving that exactly as it is and noting it for a separate look rather than folding a behavior change into a rename. The method name `FlushEuipIcon` also keeps its spelling, since callers probably depend on it.

A few edge cases still need to behave the same after renaming. If the slot type hits none of the switch cases, both keys stay at -1, neither branch runs, `iconFound` stays false, and the label shows the slot name. If `GetItemSheet` returns null for a matching entry, or `equipts` is null, the method returns early and never reaches the label fallback. The casts `(uint)targetInventoryId` and `(uint)targetRefSlot` stay as they were. The loop variable stays a `byte`, so the arithmetic in `gemIndex + 2` and the list indexing are unchanged.

All the renamed identifiers are locals, so nothing outside the method bodies has to change. The same kind of cleanup fits nearby code that shares these patterns. In `UIOtherCharacterGemPanel`, the drag offset, the gem value array and the slot index loop can get descriptive names. `EnchantInvPC` has a run of `childN` objects that can be named for their icon, quality and equipped sprites. The protocol handler has two length locals that can be named for the XML and message buffers. I'm applying it there too so the gem screens read consistently.

There is no logic to pin down beyond equivalence. A check should open another character's gem view for a weapon, a shield and one armor slot. It should confirm that the same icon appears when an item is equipped, and that the slot name appears in `mLabel1` when nothing matches. It should also confirm that all four gem slot components still attach under `TweenObj/it2` through `it5`. A clean compile confirms no rename was missed.